The drag-surface and widget-host code uses unclear names. The premultiplied-ARGB pixel-format constant is misspelled compared with the GDI+ name. Artwork entries are read through a bare tuple position, and the sibling window's process id is called `pid2`. These should read clearly, with behaviour unchanged.

When the surface hides, `NativeDragSurface` disposes each artwork entry through `value.Item1`. That says nothing about what is being freed, so I want the tuple element named `Sprite`. The tuple type used by the `artwork` dictionary needs that element name, probably where the field is declared in this file. Any other reader of `Item1` or `Item2` on those entries still needs a look so they all use the names.

`PixelFormat32ppargb` drops the "b" and hides the standard GDI+ spelling, so I rename it to `PixelFormat32bppPARGB` in `DragSurfaceNative`. I also update its one use in the `GdipCreateBitmapFromScan0` call. The value 0xE200B stays as it is. In `LegacyWidgetHost`, `pid2` becomes `siblingPid`, and the loop bound and break conditions stay the same. There is nothing behavioural for a test to pin down. It is enough that the project builds and that existing teardown and ordering tests still pass.